The chat emote test in the lobby flow sends emote code 15. The emote atlas has no art for some codes, and the test's message stays in chat history after the test ends, so later chat tests log missing-art errors. The test should use emote codes that have art, and it should cover more than one emote in a single message. It should also leave no trace in chat history, so later tests start from a clean state.

Right now the test opens the chat from the lobby and types "Hi". It sends SetEmotionCode 15, asserts that the input reads "Hi#15#", submits, and pumps until ChatData.GetChatsCurrent() holds a "Hi#15#" entry from the main player's role name. Then it backs out. The emotes' atlas is missing art, and the leftover message is what later chats would log about. I'll use two codes, 3 and 4, which also checks that consecutive emotes append correctly as "Hi#3##4#", both in the input field and in the stored chat text. Whether 3 and 4 actually have art still needs a check against the atlas. Only picking better codes doesn't stop the message from outliving the test, so I'll also clean it up.

For cleanup I'll use the chat UI's own clear path and not reach into ChatData directly, so the test goes through the real flow. The message can show on both the current-channel screen and the complex-channel screen. So for each screen I switch to it, trigger OnCleanChatClickEvent, and confirm the TipsBoxControl yes button. After that I assert that no entry with the exact text "Hi#3##4#" is left in the current chats. One thing to watch is whether the tips box appears reliably on both screens, because if it doesn't, the click command may fail.